A native method called through this wrapper takes a struct closure as its only argument, but it is handed the closure object's base pointer instead of its unboxed data. The native side then reads the object header as the struct fields. The call should pass the closure's actual struct data so the native code receives correct values.

Right now the single argument slot in the stackalloc'd array holds the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(closure), which is the managed closure's object pointer. Because the native method's parameter is the closure struct itself, IL2CPP's invoke convention expects a pointer to the unboxed value for value-type arguments, not a pointer to the boxed object. Passing the box makes the callee read header bytes as fields. The fix is to wrap the pointer in IL2CPP.il2cpp_object_unbox so the slot points at the struct's data. That keeps the null check, because Il2CppObjectBaseToPtrNotNull still throws on a null closure before any native call.

The ref on the parameter still does nothing, since the result is never copied back. I'll update the comment to say the slot holds the unboxed data address. A test should check that the native side sees the closure's real field values.